The masking tool says it succeeded even when it masks nothing. In Word, Excel and plain-text files, the success flag is raised as soon as a masking pass finishes without an error, whether or not any sensitive text was found. A user who scans a clean file is told it was masked, and a user whose chosen patterns don't fit the document's format gets false confirmation that the data is hidden. The success indication should appear only when something in the file was actually found and masked, in all three file types.

Right now the Word masking code runs a series of find-and-replace passes through `_wordApp.Selection.Find.Execute` with the Replace argument set to replace all. It ignores the return value and sets `showSuccess = true` on the next line. So the flag really means "this pass didn't throw." The field's own comment says so: it is set once a replace pass finishes without throwing, whether or not any text matched. That flag probably drives the success message the user sees, so the message is misleading on any document where no pattern matches.

The fix in Word is close at hand. `Find.Execute` already returns a bool that is true when the find located text, and with replace-all that means at least one replacement happened. I plan to wrap each call in an `if` on that result and set `showSuccess` only then. I considered checking `Find.Found` afterwards, or comparing the document text before and after. Both add extra COM round trips, and comparing text is costly on large documents. The return value is already there and is the most direct signal. One block needs care: the second pass in the first group (the one using `replace2` and `hashed2`) never set the flag at all today. Under the new rule a match there should count as well, so I'm adding the same guarded assignment to it. Every other pass gets the same treatment, including the separate single-pass branches further down, so the rule is the same everywhere.

The Excel and plain-text maskers have the same flaw, and their comments describe it the same way. In Excel the loop already compares `masked != value` before writing a cell, so the natural place to set the flag is inside that branch, next to the write. That needs braces, and the unconditional assignment after the loop goes away. In the text masker the whole file is read, masked and written in one expression. I'll split out the read so I can test the original text with `shapes.IsMatch` and set the flag only when the chosen patterns occur. The file is still written the same way as before.

The edge cases follow from how the passes are structured. Several passes sit in their own try blocks, so if an early pass matches and a later one throws, the flag stays true from the earlier pass. That is correct, because something was in fact masked. If a pass throws before its `Execute` returns, the flag isn't touched by that pass. A document that matches only on a later pass, such as only the bare nine-digit form and not the hyphenated one, must still report success. The per-call guard handles this because each pass can raise the flag on its own.

The three field comments need rewording so they describe the new meaning. For Word: set once a replace pass finds text to replace. For Excel: set once a cell changes. For text: set once a pass finds text to mask. Whatever code reads `showSuccess` and shows the message probably needs no change, but I should still check that nothing else sets the field unconditionally.

A test should cover a document, workbook and text file that contain none of the enabled patterns, and confirm no success is reported. A file whose only match is caught by a later pass should report success. So should a Word document whose only match is caught by the `replace2` pass that never set the flag before. For Excel, a sheet where masking leaves every cell unchanged should not report success.